SpecList wraps a native spectrum list, but the managed side cannot yet build one, copy one or release one. I need a SpecList to be created from a raw file's current device for a start-to-end scan range and a ScanFilter, honouring the averaging, same-type, reference and segment-range options, and to report whether the build worked. Cloning must give an independent copy rather than a second handle to the same native list. Disposing must free the native memory exactly once. Without these, averaging code either cannot get a list or risks leaks and double frees.

Right now SpecList holds a CspecList pointer, pSpecList, and a scansetstatus flag, and ToCspecList hands the pointer out. Nothing in the class allocates that native list, fills it from a raw file, copies it or destroys it. So the wrapper has no defined lifetime. A plain MemberwiseClone would also leave two managed objects sharing one native list, and each of them would eventually try to free it.

For construction I allocate a CspecList and construct it in place. I use the same guarded pattern as the other wrappers, such as SpecListAverager and Header: the raw block is deleted only if construction throws. Because I need that for both the constructor and Clone, it goes into a small static helper. The filter needs care. CspecList_Build keeps the filter it receives as the list's master filter and frees it along with the list. So I cannot pass any native filter that the caller's ScanFilter still owns. Instead I allocate a fresh CFilter block, construct it with chf under the same guard, and let filter.ToCFilter copy the settings into it. That new filter then belongs to the list. The boolean options are passed as 1 or 0. scansetstatus records whether Build returned nonzero, so a bad range or device is reported through that flag and does not throw. One edge I still need to check is whether ToCFilter copes with a null target if the filter allocation fails. As written, that null would just be passed on.

Clone keeps MemberwiseClone for the managed fields. It then replaces the copied pointer with a newly constructed list and calls CspecList_Assign, which copies the scan index, master filter, file and flags. Only the native pointer needs a deep copy, so a copy constructor is not worth the extra code. Dispose(bool) destroys and deletes the list, then nulls pSpecList, so a second call or a later finalizer does nothing. I should check that the public Dispose and any finalizer route through it. I also want to mark it HandleProcessCorruptedStateExceptions, as the averager does.

Tests should pin several things down. A build over a valid scan range should set the status true, and an impossible range should not crash. Disposing twice should be harmless. Disposing a clone should leave the original usable, and then disposing the original should also work. The clone's ToCspecList should return a different pointer from the original's.